Cancelling an upload on Mono closes the upload window straight away, before the user is asked, and a stopped upload keeps its connection to the host open. The tests need to cover cancelling mid-upload, including how it behaves when several test files build the same sample videos.

The test helper class gives tests a way to run a form's private handlers through Call, but Call always passes EventArgs.Empty. For cancel and close tests I need to hand in something else, such as FormClosingEventArgs. So I give Call an optional EventArgs parameter that defaults to null and falls back to EventArgs.Empty. Existing callers keep working unchanged. Video, the builder for a fully filled YouTubeVideo, is private to one test class. The new cancel tests probably live elsewhere and need the same field values, so I move Video into the shared helper as a public static method rather than copy it, and point the old callers at Ui.Video.

The product fixes go elsewhere. One clears btnCancel's DialogResult so Mono no longer closes the form before btnCancel_Click asks. The other aborts the request when the upload thread is stopped, so the connection is not left held. The tests should pin down two things: that the form stays open and the upload keeps going until the user confirms, and that after a stop a later upload can still get a connection.